When the product category is changed on this view model, the product group list starts offering cutter and cliché groups. It also stops respecting the category-to-group links. Both filters are in place when the list is first built but disappear as soon as a category is picked. After any category change, the group list should still exclude cutters and clichés and honour the category links, so users cannot pick a group that doesn't belong.

The ProductCategoryId setter clears DefaultWhereExpressions on the group paginator's QueryBuilder. It then adds back only the not-deleted condition, plus the category condition when the id is not null or zero. The existing comment already says that clearing drops the cutter and cliché exclusion and the link filter set up when the list was built, so the problem is known, not a side effect I have to hunt for. Clearing is still the right move, because otherwise every category change would stack another category condition. So instead of removing the Clear, I re-add the missing expressions right after the not-deleted one. I take the cutter and cliché type ids from ProductGroupProductTypes into locals so the expression compares against plain values. The link filter mirrors what the list construction probably uses, and I still need to check that code so the two stay identical. If the selected category has any non-deleted ProductGroupsProductCategories rows, only groups linked to it pass. If it has none, all groups pass.

Edge cases: a category with no links must not empty the list, and the link check reads ProductCategoryId when the query runs, not when it is built. Tests should cover three cases after a category change. Groups whose material type is cutter or cliché never appear. A category with links shows only linked, non-deleted-link groups. A category without links shows every non-deleted, non-cutter, non-cliché group.